The purchase-order screen in GarbeZo still asks the navigation service for its own pane layouts and display modes, which differ from the shared set that ObsaLin and Grassland.Account now use. The screen should follow the common layout: the product list opens beside the order, hiding the list returns the order to its full-size work view, and the price history opens as a normal list.

In this view model, Select and the show-list command call ArrangeView(PaneView.Left) before requesting ProductListV in DisplayMode.Select. HideList calls ArrangeView(PaneView.Main). The price-history command opens PurchasedHistoryListV through RequestList in DisplayMode.Detail. Those names come from an older per-module vocabulary. The other modules now use Combine for the list-beside-work layout, MaxUp when the list is hidden, and View for plain lists, and Left, Main and Detail probably no longer exist. So I map Left to Combine, Main to MaxUp and Detail to View, matching what ObsaLin's Select, ShowList and HideList now do. DisplayMode.Select stays, because it is how the list knows it is being picked from.

RequestList already defaults to View, so I could drop the argument. I keep it explicit because the query follows it positionally and the explicit value makes the intent clear. The "release" = "no" query and the HideProductList toggling stay as they are. Other GarbeZo view models probably use the old names too and need the same pass. A test should check that Select and the show-list command arrange Combine and then navigate ProductListV in Select mode, that HideList arranges MaxUp and clears HideProductList, and that the price history is requested in View mode with the filters JSON.